The color-map shader has two problems. When a channel's min equals its max, the normalized pixel value becomes NaN and produces garbage colors. At non-96 DPI, the output WriteableBitmap's pixel size no longer matches the width×height rect written into it, so the bitmap comes out the wrong size. Both should give correct output.

Today `pixelRange` is computed as `(valueFloat - pixelMin) / (pixelMax - pixelMin)`, and the comment already notes that equal min and max give infinity or NaN. The `< 0` clamp doesn't catch NaN, because any comparison with NaN is false, so NaN flows into the color lookup. I'll add `double.IsNaN(pixelRange)` to the same clamp so it falls to 0. Positive infinity probably still needs the upper clamp that follows, and that should be checked. Negative infinity is already covered by `< 0`.

The bitmap is allocated at `width * dpiX / WPF_DPI_X` by `height * dpiY / WPF_DPI_Y` pixels, while `WritePixels` only fills a width×height rect. At any DPI above the WPF default, this leaves a partially filled or oversized image. Allocating exactly width×height and passing DPI only as metadata fixes it. The comment says ChannelColorMapShader uses the same scaling, so that class probably needs the same look.

Tests should cover min==max producing the lowest color and not NaN output, and a 144-DPI render whose PixelWidth and PixelHeight equal width and height.